In battle, empty party slots are sent out as if they were members. Poison also wears off after a single turn instead of lasting its full duration. Both should be fixed: only enabled members sortie, and status effects last their intended turns. The battle tests should hold both in place.

Today `BattleController.SetCharacter` only skips a slot when `BattleCommon.GetPlayerObject(id)` is null. The objects for empty slots probably still exist, so those rows count a sortie. Separately, the per-turn reset in `PlayerCharaController` ends with `DispelResetAll(-1)`, which wipes every status, poison included, at each turn's end. I'll add the `GameResData.player[id].enable` check to `SetCharacter` and drop the blanket dispel, so statuses run out on their own counters. I won't try special-casing poison inside the reset.

In the existing attack loop, on turn 0 at the puzzle, I'll assert for every slot up to `Define.PartyMax` that `enable` matches `GetSortieNum() > 0`. That covers both directions: members go out and empty slots don't. The poison test already checks per-turn damage drops; I'll add that `Poisoned()` is still positive afterwards, at the next turn's puzzle. Other tests lean on the old damage flow and probably need a look. The multiplayer goblin scenario and the Exa fight-until-wait helper are likely candidates.